The LightSwitch data service stubs for City and Clients use a needless pattern. Each permission check (CanInsert, CanUpdate, CanDelete, CanRead) declares a local `result` only to return it at once, and each Filter method does the same with a null expression. This is noise that makes the code harder to scan. It should read as a direct return, with behaviour unchanged, matching the entity detail classes for City and Client.

The City and Clients stubs are `__City_CanInsert`, `__City_CanUpdate`, `__City_CanDelete`, `__City_CanRead`, the matching `__Clients_*` methods, and `__City_Filter` and `__Clients_Filter`. Each one assigns a constant to a local named `result` and then returns that local. The permission checks always return true. The filter methods return a null `Expression<Func<..., bool>>`. The local adds nothing, so returning the literal directly is equivalent. The entity detail classes have the same pattern in `_AllowSaveWithErrors` and the `_ComputeIsReadOnly` methods, which return false, and I am cleaning those up alongside this. For the filter methods, returning a bare `null` still compiles, because the declared return type is a reference type. I keep the existing indentation of each method body, tabs for the permission checks and spaces for the filters. That way the cleanup doesn't mix with a whitespace change.

I am only collapsing the bodies. I am not removing the methods or making them expression-bodied, because they are probably wired up by name as hooks and people may later fill them in with real logic. Callers see the same values as before. Every permission stays allowed, and no filter is applied to City or Client queries. No new test is really needed. At most, a check that the service still permits insert, update, delete and read on both entity sets, and returns unfiltered queries, would pin the behaviour down.